After a print preview, pressing Print does not send the cards to the printer. Also, with fit-to-page turned on, cards are stretched unevenly to fill the margins, which distorts their shape and text. Printing should work after a preview, and fitted cards should keep their proportions.

Print only calls printDocument1.Print() and uses whatever PrintController is already on the document. A preview probably leaves its own controller there, so a later Print renders into that controller and never reaches the printer. I am giving the document a StandardPrintController right before Print(). I could instead restore the controller after each preview, but that needs every preview path to tidy up. Setting it at the point of printing works no matter what ran before.

When checkBox1 is checked, S_X and S_Y are worked out separately from MarginBounds divided by columns, rows and the panel size. So a card on a tall or wide page is scaled differently on each axis. I am taking the smaller of the two ratios for both axes. The grid then fits inside the margins on both axes, and leftover space stays blank. The columns and rows logic for two-sided and four-sided layouts stays as it is. The tests that read pixels from a four-sided sheet need to use the same single scale when they locate the red mark. They also need to close the preview and Save As prompts that printing can now open.